The crafting screen has fallen out of step with the shared game types. It still tests socketed items against a socket kind that no longer matches how gems are classified, and it calls the inventory's socket drawing routine in a form that routine no longer accepts. Because of this the screen either fails to build or stops treating gems as gems: they are not sorted into the gem lists by type and quality, and not taken out again when picked up or removed. Gems and runes should be recognised and tracked correctly again, and socket icons should still draw on bag items.

The crafting GUI decides what to do with a socket item by checking `socketType`. AddGem, RemoveGem, the bag pickup handler and the post-add step all compare against `eSocketType.regular` before they touch `gemItems`, a grid indexed by `gemType` and `socketQuality`. Runes go through a separate `eSocketType.rune` branch. The game's enums are being brought together now, and the gem kind of socket is named `gem`, so every `regular` comparison here has to follow. That includes the `else if` chains, or gems would fall past the rune branch to nothing. I could keep `regular` as an alias in the enum, but the save data also stores `socketType`. Two names for one meaning would invite drift, so I am renaming the uses here instead. I still need to check any other files that compare against `regular`.

`inventoryControl.DrawSockets` is the second break. Both calls here pass the item, a bool and a rect: one with a double-height rect for tall items, one with the plain `rectBag[b]`. The routine now takes a fourth bool. I am not sure what it controls. Probably it switches on drawing behaviour that the inventory screen wants and this screen does not. So I pass `false` in both places to keep what the crafting bag did before, and I should confirm that reading against the routine itself. A default value on the parameter would avoid editing callers, but it would hide the choice at each call site, so I prefer being explicit.

Nothing else about the logic changes. The `Contains` guard in RemoveGem still makes removing an absent item a no-op. The checks I want are these: a gem added to the bag lands in the right `gemItems` slot; picking it back up removes it; a rune still reaches the rune path; socket icons still render at both item heights.